The video format enum has two names for the MP4 container, `mp4` and `mp4_h264`, with the same value. The H.264 name is misleading, because the container is chosen apart from the codec, and the mp4 preset actually carries an mpeg4 stream. Keep a single `mp4` name and update the places that use the alias.

Right now `EFormatoVideo` declares `mp4` and then `mp4_h264 = mp4`. The second name is an alias for the same container value. Its name suggests it picks H.264 video, but codec selection is separate, through `ECodecVideo`. The `mp4` preset in the options shows the confusion: it sets `formatoVideo = EFormatoVideo.mp4_h264` and right after that sets `codecVideo = ECodecVideo.mpeg4`, and its comment has to explain why an "H.264-named container" holds mpeg4. I could mark the alias obsolete instead of deleting it. But it adds nothing, since both names map to one value, and deleting it leaves one clear spelling.

Removing the member breaks every reference to it. The preset class needs to switch to `EFormatoVideo.mp4`, and its comment needs to say "the mp4 container" from now on. The video converter test sets `opciones.formatoVideo` to the alias and must use `mp4` too. Other callers probably exist and need a project-wide search. Because the underlying value stays the same, the generated ffmpeg arguments should not change, and the existing argument assertions in the test should pin that down.